In the laser sequencer class laserWay, the counter that picks which beam lights up is named `ll`. That name says nothing and is easy to misread as `11` or `l1`, which makes the cycling logic hard to follow. Rename the counter to something that states its purpose. The behaviour stays exactly as it is.

The private int `ll` in laserWay holds the index of the beam to show. In `way()`, the loop over `Obj` activates only the element whose index equals `ll` and deactivates the rest. Then `ll` is incremented and reset to 0 once it reaches 4 (`ll>=4`). The summary comment and the inline comment also refer to "Obj[ll]" and "index ll". The problem is only readability, so I rename the field to `beamIndex` everywhere it appears, comments included, so they stay in sync.

I leave the hardcoded 4 wrap alone, even though the existing comment warns that it ignores `Obj.Length`. Changing it would alter runtime behaviour, and this task is a pure rename. The field is private and no other code file changes with it, but I should still check for any reflection or string-based access to `ll` elsewhere in the project. No behavioural test is needed: the beam should still light in the same order and timing, and the class should compile without stray references to `ll`.